The user-detail dialog has several small faults. Its half-second refresh timer keeps running after the dialog is closed. When a date from the net user output cannot be read, the code should fall back to a date one year ahead, but it returns the minimum date instead. Search text with leading spaces is split at the wrong place. User names that contain spaces reach the attribute and last-logon scripts as several arguments. All of these should work as intended, so closed dialogs stop doing work, dates and searches come out right, and such names can be looked up.

The constructor creates a DispatcherTimer that fires dispatcherTimer_Tick every 500 milliseconds and starts it. Nothing ever stops it, and the comment above it says so. After the dialog closes, the tick keeps firing for as long as the object lives. The handler probably also keeps the window reachable. The least intrusive fix is to stop the timer in a handler on the window's Closed event, right where the timer is created. The timer is a local, so a closure over it avoids promoting it to a field just for this. The comment then needs to say that the timer stops on close.

GetDate first sets result to a value one year ahead. It then passes the same variable as the out parameter of DateTime.TryParse. A failed parse writes DateTime.MinValue into it, so the fallback is lost. The doc comment admits this. I parse into a separate local and copy it into result only when TryParse returns true. That keeps both the culture-dependent parsing and the fallback. The caveat in the summary then goes away.

The search-word routine finds the index of '"' or ' "' in text1.Trim(), but later uses that index on the untrimmed text1. With leading spaces the split moves by the number of spaces, and a comment in the else branch says as much. Only leading whitespace shifts positions counted from the start, so I apply TrimStart to text1 once at the top. Every later index and every substring then refers to the same text. The existing Trim() calls become harmless and behave the same for trailing spaces, so I leave them. I also drop the stale comment. An empty or all-space string simply becomes empty, and the IndexOf checks already handle -1.

For GetUserAttributes.vbs and LastLogon.vbs, the user name from TextBoxBenutzername is appended to the cscript command line without quotes. A name such as one with a space therefore splits into several arguments. I pass it through QuoteArgument in both places, so it arrives as one argument. I still need to check how that helper treats a name that already contains quotes or ends in a backslash. I also need to confirm that both scripts read only the first argument. The comment above the first call has to change to match.

Tests should check several things. GetDate with unparseable text returns the value one year past its starting point, not MinValue, and a valid local-format date is returned as parsed. The search-word split gives the same words for an input with and without leading spaces, for both the quote-first and the space-quote branches. A name with a space reaches each script as a single argument. After the dialog closes, the tick handler no longer runs.